The IO capability flags enum carries the misspelled name CyIOCapabilitys. That name spreads through every RequiredIOFeatures override, through the mapper and through pad checks. It reads badly and invites more misspellings. The type should have a correct singular name everywhere it is used, with no change in behaviour.

Right now each cell's RequiredIOFeatures returns a CyIOCapabilitys value. The base version in the Arch class gives Digital or Analog depending on sig.IsDigital. The overrides either replace that value or OR flags into it: UsbDp and UsbDm here, LCD_COM and LCD_SEG, the wakeup edges for I2C, TrueAnalogIO and AnalogIO. The mapper collects these into ioCell.RequiredCapabilities. The name is simply a typo. This is a flags enum, so the usual C# convention would favour a plural name rather than the singular CyIOCapability.

I'm renaming the type itself and not adding an alias. A second name would leave two spellings side by side. That means the declaration and every reference have to change together: each override signature, each local variable, each flag literal, and pad tests such as pad.IOCapabilities & IO_CAP_WAKEUP_POSITIVE. The compiler will catch any reference I miss. I still need to check any reflection, serialization or string lookups that might depend on the old type name. There is no runtime logic to test. A clean build plus the existing placement tests should show that the capability results are the same as before.